The listing page has no automated tests, and it has a delete bug. When a Monitor clicks Eliminar on someone else's consultation, the consultation stays but its answers are deleted. Ordinary users must still be able to delete their own consultation together with its answers. The listing page also needs tests covering the summary, attachments, deletion, logout and the Monitor's paging, run against the live site.

The Navegador test helper can already log in, post forms and follow pages. Tests for listado.aspx, though, would keep repeating two steps: sending a consultation from the modal and answering it from Consultas.aspx. So I am adding Preguntar, which posts ddlTipoPregunta, txtObservacion and btnGuardar with an optional file and then reads the consultation id from the Consultas.aspx?id= link in that row. Responder opens the consultation and posts txtRespuestaTexto. Fila uses a regex to pull the grid row containing a given text, and returns an empty string when the row is absent. Tests can then assert that a row is missing just by comparing it with "". Every test drives the same running site and database, so I am also turning off xUnit parallelization to keep runs from interfering with each other. Part of the reason is that upload names probably carry only a second-resolution timestamp.

In the page code, esDite is set only when !IsPostBack, so probably it is not set during the delete postback. The answers DELETE also runs without checking whether the consultation row was removed. The fix has two parts. esDite gets loaded on every request. Answers are deleted only when no tb_registros row with that id is left. The test has to show that a Monitor's click keeps "respuesta del monitor" visible, and that the owner's click removes both the row and the answer.